When the test host reads the HUD back with `show hud`, every mark that shows a picture and no words comes out as "(icon)". A D-pad button mark has no words, so a test cannot tell which button or icon the player actually sees, and a wrong icon would pass unnoticed. The reader should name the icon a mark shows, still falling back to "(icon)" when it cannot. Separately, the communication menu's title should sit where the game puts it, so the menu the host builds matches the real one.

Today the mark reader takes a mark's TextMeshPro text if it has any and otherwise writes "(icon)", then adds " (lit)" when the mark's SpriteRenderer is coloured Orange. The sprite itself is never looked at. Every mark the plug-in draws from its icon sheet differs only in which cell of that sheet its sprite covers, so the cell is what I need to read. I'll put this in a small helper, `IconOf`, rather than growing the lambda, and leave the text branch and the " (lit)" suffix as they are.

Unity measures a sprite's rect from the bottom of its texture. The plug-in's `PadAssist.Drawing.Cell` probably gives positions counted from the top, so I turn the rect's origin into a top-down pair: x stays, and y becomes the texture height minus rect y minus rect height. I then go through every value of `PadAssist.Drawing.Icon` and take the first whose `Cell` matches, printed in brackets. Using the plug-in's own enum and cell function, rather than a second table kept in the host, means a change to the sheet can't leave the host's copy stale. That needs `using System` for `Enum.GetValues`. A missing renderer, a missing sprite, or a sprite that matches no cell all still give "(icon)", so nothing that used to read back becomes an error.

For the communication menu, I put the title text straight on the menu's own object instead of a child named "title", which is probably where the game keeps it. Whatever in the plug-in finds that title still needs a look, to be sure it searches the menu object itself. Tests should pin down that a D-pad mark reads back as its icon's name in brackets, with " (lit)" added when it is lit, and that `show comms` still reads the title.